Every UML diagram class, the mixed diagram among them, can only be constructed with a concrete Model as its owner. So diagrams cannot belong to anything else that should be able to hold them. They also sit outside the core namespace while the rest of the diagram code is moving into it. The diagrams should accept any diagram owner and live under the core namespace.

Right now UmlMixedDiagram has two constructors, one taking a Model and one taking a Model plus an id. Both pass the model straight to the UmlDiagram base. The class is declared in ElleRen.Diagrams.UmlDiagrams. The base is moving to an IDiagramOwner abstraction, probably so that things other than a Model can own diagrams. That means every derived diagram has to forward an owner instead of a Model. I keep the constructors thin pass-throughs rather than adding overloads that keep Model, because Model can presumably be passed as an IDiagramOwner anyway and duplicate overloads would only add ambiguity. The XML doc param names change to owner as well.

The namespace moves to ElleRen.Core.Diagrams.UmlDiagrams, consistent with the sibling diagram classes: profile, sequence, package, timing, deployment, component, communication, state machine and composite structure. Anything that refers to these types by the old namespace, including type-name lookups during deserialization, still needs a look. A test should construct a mixed diagram with a non-Model owner, with and without an id, and check that the owner and id reach the base.